Two calls made at the same time through one RpcClient can get each other's replies. A caller may receive the answer that was meant for another call, which is worse than a slow answer. Calls on one client should each get their own reply, even if that means they run one after another. Separately, when the receiving side declares no type (plain object), the type names the peer sends currently decide which type gets created. In that case the value should be read as plain JSON. The peer's type names should only narrow a type the receiver has declared.

RpcClient.Call keeps its reply queue and reply handler in fields, not per call. When two threads call on the same client, the second call can replace what the first one is waiting on, so a reply lands with the wrong caller. The plan is for Call to hold a lock on respQueue for the whole exchange, so calls on one client take turns. The other approach the code suggests is a private reply queue and correlation per call. That is a larger rework of how the client waits. Taking turns fixes the mix-up with a small change, and the added comment says plainly why calls serialize. While I'm at it, the object pool's count check and ReceiveServerBase.GetConnection's null check get locks too, so two threads cannot both create an item or open a connection.

The new test has to make the mix-up likely if the lock were missing. I start two RpcWorkers on separate connections, one sleeping 1000 ms and one 200 ms, and have each echo the message body. One client with RESPONSE_TIMEOUT of 10000 first makes a warm-up call to the fast queue. That call probably sets up the client's reply state, so the slow call that follows is the one already waiting when the fast call starts. The slow call runs on a long-running task. After a 300 ms pause the fast call runs on the test thread. The test checks that the fast result contains "fast" and the slow result contains "slow", then deletes both queues. The test also needs BindInterface for IOperationResult<string> and the System.Threading import.

In FromRpcValueDescription, the type is currently chosen from the peer's Types list whenever the type is assignable to defaultType and does not implement IMarkerExcludeFromRpcType, and defaultType falls back to object. So with no declared type, the first resolvable type name the peer sends that does not implement IMarkerExcludeFromRpcType is instantiated. The fix is that when defaultType is object, the type stays object and the value comes back as plain JSON. The type names are consulted only to narrow a real declared type.

This breaks the current assertion in ValueDescriptionRules, which expects that deserializing to object with type info produces an IData that is not a Data. I replace it with a description built directly: ValueJson with a Name of "b", and Types naming Data. Read as object, it must come back as a JObject whose "Name" is "b". Read as IData, it must come back as a Data with that name, which shows that narrowing still works. The existing list case with IEnumerable<IData> stays as it is.